GetFeecollectiondetail only logs a SQL failure, so the accounting export cannot tell a database error from an empty result and may go ahead with missing or partial receipt detail rows. SQL errors should reach the caller, as they do in GetFeecollection.

Today GetFeecollectiondetail fills the "Feecollectiondetail" table of the caller's DataSet. When the query fails, the SqlException catch writes a sortable-time log line and returns normally. The table may then be missing, unchanged or partly filled, and nothing tells the export that its data is incomplete. The doc comment admits this. The fix is to rethrow with a bare throw after logging, which keeps the original stack trace. I prefer that to returning a status flag or clearing the table, because the task already points to GetFeecollection as the pattern to follow. GetFeegenerate and the other export method in the related file are changing the same way.

The general Exception catch stays log-only, so I am updating the summary to say that non-SQL failures can still leave the table in any of those states. I still need to check the callers of the export so the new exception is handled or surfaced. I also need to confirm that the connection is still closed when the exception propagates. A test should force a SqlException and assert that it reaches the caller, and check that a non-SQL failure still returns normally.